When the unit I have selected at End turn is killed during the AI's turn, my next turn starts with that dead unit still selected instead of one I can use. Separately, in the test host an AI shot that kills a unit able to fire back does not land before the return fire is ordered, so the doomed unit can still shoot back instead of the AI's turn simply ending. I want a lethal AI shot to end the exchange cleanly, with no return fire. I want the next player turn to always begin with a living unit selected.

At the start of a player turn, SceneManager calls UIController.Instance.SelectFirstUnit(m_PrevStartPos, m_PrevUnit) every time. The previous unit comes from InputManager, which stores the selected unit as PrevUnit when End turn is pressed. Nothing checks whether that unit survived the AI's turn, so a unit killed there comes back as the selection. The smallest fix is at the point of reselection: if m_PrevUnit is set and IsDead, call the plain SelectFirstUnit() so the first unit that can act gets picked, and otherwise keep the old call. I could instead clear PrevUnit when the unit dies, but that means hooking into death handling. The check at turn start is local and covers every way the unit might die. I'll also update the comment in InputManager to say the unit is only reselected if it lives through the AI's turn.

The return-fire problem is one of timing in the host's unit setup. As I understand it, Unit.getShooting orders the return fire when the shooter's shoot delay ends, so the hit has to land before then. With rockSpeed at 10, shots fly too slowly. I'll raise it to 25. The laser turret's ray adds Range.deltaFlyTime with no extra delay, so I'll give its shoot clip 2 s instead of 1 s. These are host tuning values, not game logic, so they shouldn't change behaviour outside the tests.

For tests, I'll add a mission 3 battle. The player's artillery is set to 5 health, and the AI scout has its ammo taken away so the turret's shot is the one that matters. An AI laser turret is added at (7, 4), and I first assert arta.CanBackShoot(turret) so the scenario really allows return fire. After End turn, the artillery must be dead and the turret's CurHealth must still equal its health. The show output must read round 2, turn Self, and there must be no engine exceptions.

The existing mission 4 turret test also needs to cover the dead-selection case. I'll drop the hurt scout from 45 to 20 health so that on Normal the turret, which shoots the weakest target in range, kills the unit selected at End turn. The health assertions change to match. On Easy the turret shoots the first scout it finds, and the hurt one keeps 20. Both cases then assert that the unit selected at the start of the next turn is not dead.